The walkable-position search and region-filling code uses bare numbers for its region conventions. -1 marks a pocket too small to count as a region, -2 means "any proper region", -3 means "no region filter at all", and 150 is the minimum region size. They are repeated in several places and explained only by comments, so a mistyped or changed value can quietly make creatures reject or accept the wrong spots. I want these conventions named in one shared place and used everywhere in this code, with no change to which positions are accepted or how regions are sized.

Right now AllWalkablesY and NearestWalkableXYZ take a short matchRegion that defaults to -2. Their filters compare against literal -1, -2 and -3. AllWalkablesY skips a column when matchRegion isn't -2 or the column's RegionID is -1, unless the IDs match exactly. NearestWalkableXYZ does the same, but only when matchRegion isn't -3. IsInWalkableRegionPathPos checks the ground below a feet position and rejects RegionID -1. In the region-filling pass, smallRegionCheck collects positions only while its count is below 150. If it ends below 150, every collected spot is refilled with -1. The meaning of each number exists only in nearby comments, and the same values appear in several independent expressions.

The fix is to refer to these conventions by name. SmallRegionID stands for -1, AnyLargeRegion for -2, AnyRegion for -3 and MinimumRegionSize for 150, all grouped under RouteRegions. I still need to check that RouteRegions is where I expect and holds exactly these values. They must be compile-time constants, because one of them becomes a default parameter value, and the filters compare them with short values. -2 fits in a short, so the implicit constant conversion works even if the constant is an int. I'm keeping the nested-if structure of the filters as it is. Merging them into one boolean expression would be tempting, but it would mix a readability cleanup with logic I'd then have to re-verify. The goal here is to change nothing about behaviour.

The subtle case is the -2 branch. AnyLargeRegion accepts any region ID except SmallRegionID, so a column with RegionID -1 still falls through to the exact-match test and is rejected. AnyRegion in NearestWalkableXYZ skips the filter entirely and does accept -1 spots. Both outcomes have to survive the renaming. At both places where 150 appears, the check is a strict less-than. A region of exactly 150 positions stays a real region, and the collection stops at 150 entries, so the refill loop never touches more than that.

The inline comments still describe the numbers (-2, -3, -1, 150). They stay accurate as long as the named values match, so I'll leave them. Callers elsewhere in the project that pass literal -2 or -3 for matchRegion, or test RegionID against -1, would probably benefit from the names too. That needs a search, but it isn't required for this code to compile or behave the same.

Tests should pin the exact behaviour. AllWalkablesY with no region argument must exclude columns whose region is -1 and include ones with a positive ID. NearestWalkableXYZ with the any-region value must return a -1 spot when that is the nearest walkable. An explicit region ID must match only that region. IsInWalkableRegionPathPos must return false over a small pocket. For the fill, a connected area of 149 walkable spots should end up marked as the small-region ID, and one of exactly 150 should keep its assigned region.